When the player taps a station in the world and picks the entry from its context menu, the reply to that action does nothing, so the ship never reaches the workshop. Replies to ship actions in the world should take effect the same way as actions triggered in code.

This strategy registers a plain BaseOperationHandler for GameOperationCode.ExecAction, as it does for ExitWorkshop, next to the real handlers for SetViewDistance, EnterWorkshop, GetWeapon and others. That handler probably just swallows the response. So an action the server answers, such as the station menu's request to enter the workshop, has no effect on the client. I think the cleanest fix is to drop this registration, so ExecAction responses go to whatever handles them for all strategies. I still need to check that such shared handling exists and that nothing in this strategy depended on the no-op. Writing a special handler here would only duplicate that logic.

Once menu actions really reach the server, ExecAction is sent more than once in a session. The jump test must pick out the request whose Action is "ChangeWorld" rather than expect a single ExecAction. The workshop tests should enter by tapping station-B1's marker and clicking the pie menu. That pins down that the reply puts the client in NebulaGameWorkshopEntered. The example server's comments should also say that actions other than the ship's own are answered by the pilot's holds.